Several forms and controls, among them the new drawing-input control and the project overview, refer to enumeration members in the function manager class that do not exist yet. The function, key-action, draw-status, object-kind and project-type enums lack those names, so the solution does not build. Please provide every name the rest of the code uses. Existing members must keep their numeric values, because those values are stored and compared elsewhere, and older German or English spellings used by callers must resolve to the same items as the current ones.

Today the enums in AS_FunktionsManger hold only a small core. The one with Text, Layer and Messen has no Bogen, Ellipsebogen or Bemassung. The key-action enum ends at Unsichtbar. AS_DrawStatus has just Draw and Angle, and the enum ending in Markieren, Layer, Messen has no None, Polygon or Platte. AS_ProjektProperties stores Type as a plain Integer with no named values, yet uscProjekt compares it with ENUM_ProjektType.Treppe. Callers also use alternate spellings such as Zeichnen_Linien, Punkt/Linie/Ebene, Line/Bauteil or Start, so they fail to compile.

I want to keep this minimal. Genuinely new items get appended at the end of each enum, so the implicit values of existing members cannot shift. Alternate spellings become aliases set equal to an existing member, such as Zeichnen_Kreis = Kreis, Element = Markieren or Point = Messen. That way both names mean the same value, and I don't need a second item or any mapping code. For AS_DrawStatus I pin Move = 2 and Edit = 3 explicitly after Draw and Angle, and Start = Draw. For the project type I nest ENUM_ProjektType inside the structure with Geschossbau = 0 and Treppe = 1. I also add AS_Project_Type with Delete = -1, a kind that a .a3d file never sets. Type itself stays an Integer so saved files still load unchanged.

One catch with aliases is that a Select Case listing both an alias and its target gets the same value twice. Only the first branch would ever run, so any such Select Case probably still needs a look. The Point = Messen alias matters because Messen picks run through the Point/Strecke branch of Mouse_Click_or_Move. A test should show that the project builds and that the old members keep their ordinal values. It should also check that each alias equals its target and that Treppe is 1, so uscProjekt labels a Treppe project correctly.